Checking whether a path is writable currently destroys any file already at that path: the old contents are overwritten with test text and then the file is deleted. Verifying a path that already holds a file, such as a saved command list, has to leave that file and its contents intact.

Today VerifyPathAndPermissions calls File.WriteAllText with a test string and, if that succeeds, calls File.Delete. For a new path that is fine. For an existing file, its contents get clobbered and then the file itself is removed. The method is meant to probe writability, not to act on user data. So I check File.Exists before the try. If the file exists, I open it with FileMode.Open and FileAccess.Write and dispose the handle right away. That shows write permission without truncating or changing anything. Only when the file did not exist do I write the test text and delete it afterwards.

One edge case is a read-only or locked existing file. The open throws, the catch returns false, and nothing is deleted. There is a small race if the file appears or vanishes between the existence check and the open, and I accept that. A test should create a temp file with known contents, call the method through reflection since it may not be reachable directly, and assert that it returns true, that the file still exists, and that the contents are unchanged.